The test for routes filled up for a Garmin (an online route answered with a 1,000‑point line, sent to an eTrex 30 that takes at most 50 route points) exercises far more than it needs. It ticks a checkbox in the send dialog, which changes a shared application setting, sends the route, and then parses the GPX file written to the simulated drive. That couples the test to the dialog layout, global settings and file output. The test should check only that the filled‑up route stays within the unit's route‑point limit and keeps "Start" and "End", without touching shared state.

Right now the test builds a route against the stubbed router, checks that it gets 1,000 track points, and creates a GarminGpx for the drive and calls CheckCapabilities. It then digs into SendParameterControl, expects a GroupBox holding exactly one CheckBox, and ticks it. That flips QvxApp.Settings.MarksExportParameter.GarminRouteFillUp, which is why the test saves the old value and restores it in the finally block. It then calls Send and, after the UI block, loads the single .gpx file from the Garmin/GPX folder and pulls the names of the rtept elements.

The thing under test is the conversion that fills up route points within the device limits. Everything around it, like the dialog control's shape, the global setting and the GPX writer, is incidental and makes the test fragile. If the dialog gains another checkbox, Single() throws. If the restore is skipped or other tests run alongside, the shared setting leaks. I would rather call GarminHelper.ConvertRoute(route, true, garmin.Limits) directly, passing true for fill‑up and the limits CheckCapabilities found, cast the result to RouteEx, and read the RWP names. That keeps CheckCapabilities in play, so the eTrex 30's limit still comes from the device description and is not hard‑coded.

Because the setting is no longer touched, the saved fillup and its restore go away. The finally block still removes the graphhopper host stub. The names have to be captured inside the OnUi lambda, so I declare a List<string> outside, start it as null, and assign it inside. The file‑reading code after the block goes away. I should also reword the comment so it says the route is converted the way a fill‑up send would convert it, not that it is actually sent. Whether Send itself still gets file‑level coverage somewhere else needs a look, but that is not this test's job.

The assertions stay as they are: between 40 and 50 route points, which pins that the fill‑up adds points but never goes past the unit's maximum, and first and last names "Start" and "End", so the endpoints survive the fill‑up.